In the electric line's middle-point animation, the local variable names misdescribe what the values hold. A value called a ratio is really a distance along the line, and a value called a margin is really how far the arc bends. Rename them to say what they mean, with no change in behaviour.

In ChangeMiddlePoint, randLengthRatio is drawn from Random.Range(0.1f, length - 0.1f). That makes it an absolute distance along mainDir, not a ratio. beginPosition is found by offsetting source.position by that distance. Then endMargin, taken from 0.5 to 1, is the end value of a LeanTween tween that starts at 0.1. Each tweened value is passed in as margin and used to push middlePoint sideways along randDir, so it is the arc's offset size and not any kind of margin. Anyone reading this would likely misjudge the math, for example by treating the first value as a 0–1 fraction.

I am only renaming things: randLen for the distance, maxArcMagnitude for the tween's end value, and arcValue for the callback parameter. I am not restructuring, because a pure rename keeps the random ranges, the tween from 0.1, and the closure that captures beginPosition and randDir exactly as they are. All three names are locals or lambda parameters, so nothing else needs to change. No test is needed beyond confirming the script still compiles and the arc still looks the same.